Two behaviours of the Novatel binary decoding and conversion have no tests. When a DOP log arrives, the vertical DOP is expected to be derived from PDOP and HDOP. When RANGE logs arrive at 10 Hz with steady, locked phase, the converted observation records should never report loss of lock or a cycle slip. Either behaviour could regress silently and corrupt downstream processing. We want regression tests that pin both down against the existing decoding and conversion code.

The DOP log does not appear to carry VDOP as its own field, so the decoded `NovatelPseudoRangeDOPMessage` probably fills `dop.fVDOP` from PDOP and HDOP. I'll build a 36-byte payload for message 174 with PDOP 1.8 and HDOP 0.9, decode it with the existing `Decode` helper, and compare `fVDOP` to sqrt(1.8² − 0.9²) at four decimal places. The values are floats, so exact equality would be brittle, and four places is enough to catch a wrong formula such as plain subtraction.

The cycle-slip case matters more. Slip detection is usually tied to lock time or epoch spacing, so a higher data rate is where false slips would show up. I'll frame four RANGE logs (ID 43) at 100 ms steps from 345600000 to 345600300 ms. Each holds one GPS PRN 7 L1 C/A observation with tracking status 0x1C04 and a lock time of 100. The status value is meant to signal code and phase lock. The carrier phase is the range divided by the L1 C/A wavelength from `FrequencyManager`, offset by a constant 1000.9 cycles, so the phase-minus-range difference does not change between epochs. Each frame goes through `Read` and `ConvertTo`.

For every epoch, the test expects exactly one observation in the `AlrinorMdbNewObservationRecord`. On its first frequency, the `LossOfLock` bit must be clear and `bySlipCount` must be zero. I'll check the first epoch as well, because a fresh track should not be flagged either. The converter probably keeps state between calls, so running the epochs in sequence through the same static path is what exercises it. If these tests fail, the fix belongs in the conversion code, not in the tests.